The cutting optimizer places sub-slices and pieces in the wrong positions. Nested sub-slices end up shifted by one piece length plus saw kerf, and exact-fit checks compare a piece against the wrong remaining dimension. The goal is correct coordinates and correct exact-fit placement in cutting plans.

In the loops that lay out items along x or y, each item's sirano is set to i and its orjx/orjy are set from the current position. Then the running coordinate is advanced by tanimlar.testere plus the item's boy (or en), and only after that is AltDilimKonumlariniGüncelle called. So every item's children are updated with the next item's origin, not the item's own. The fix is to call AltDilimKonumlariniGüncelle with the current x, y before advancing, in both the horizontal and vertical branches. This matches the orjx/orjy values already recorded.

In the placement checks, the exact-fit branch compares pen against kalanen and pboy against kalanboy. These names do not belong to the slice being tested. Probably they are fields of the enclosing object. The comparison should use dlm.kalanen and dlm.kalanboy, the remaining size of the candidate slice dlm.

Tests should check two things. First, that a second item's sub-slices start at the sum of the first item's length plus the kerf. Second, that a slice whose remaining width or length exactly matches a piece gets that piece's number as its parcaid.